Saving the global zone settings (ZC3) on the AMT 2018 E/Smart and E3G wipes the bits of configuration bytes 7 and 9 that the zone screen doesn't manage. In byte 7 those are bits 0, 1, 6 and 7, and in byte 9 they are bits 3, 6 and 7. A save should change only the bits the screen edits and leave every other bit as the panel already has it.

Today SaveData builds the BITS_CONFIG_BYTE_7 and BITS_CONFIG_BYTE_9 values from zero and then inserts only the bits the zone settings hold. So for byte 7, bits 0, 1, 6 and 7 go out as 0, and for byte 9, bits 3, 6 and 7 do. The comments in the read path even state that SaveData writes some of those bits as 0. Those bits belong to other settings, so saving zones silently resets them. I could read them during load and carry them in the wrapper. But the screen never shows them, and re-reading right before writing keeps whatever the panel holds at that moment. So I'll read each byte with ReadEEPROM just before composing it. If the reply isn't a valid CMD_LOCAL_READ_EEPROM_ANSWER, I'll abort with false, keep the 150 ms delay between commands, and start bTemp and bTemp2 from answer[4]. The read-path comments need rewording to match.

The test should cover both AMT 2018 models. It seeds byte 7 with 0xC0, byte 9 with 0xC8, and SMART_ZONE_TIME with 30, then opens "Zona - Configuracoes", loads the cells, and saves. After the success message it should assert that byte 7 masked with 0xC0 is still 0xC0 and byte 9 masked with 0xC8 is still 0xC8. Masking lets it ignore the bits the screen itself writes.